A word added after a language already exists has no entry for that language, so saving can write an incomplete language file. Every saved language file should contain every word, with an empty translation wherever none has been entered yet.

Right now AddLanguage fills the gaps once. When a new language name arrives, it walks WordTranslationFactory.GetWords(null) and gives each word that lacks one an empty entry for that language. That only covers words that exist at that moment. Words created later, or loaded after the languages were registered, never get the key. The save loop then builds each language's XML from words whose Translations may lack that language. The duplicate-name check is fine and should stay: a name that is already present is not added again.

I'd rather not chase every place that creates a word. Instead I'll fill the gaps right before writing. For each language in m_languages, I'll add an empty entry to any word that lacks one, then build the XElement. AddLanguage goes back to just the name check and the add. The catch is that the in-memory Translations now lack the key until the first save. Anything that indexes Translations[language.Name] directly, such as the editor view, needs a look and probably has to use TryGetValue. Saving also changes the word dictionaries, which is acceptable because the added values are empty. A test should add a language, then add a new word, save, and check that the word appears in that language's file with an empty value. It should also check that existing translations are not overwritten.